The survey screen's code-behind is hard to follow. Locals are called text, text2, text3, num, flag and array, the page-load handler is called dg, and a save-partial handler carries an "Async" suffix even though it blocks on a modal dialog. Some checks are also written in roundabout ways, such as a nullable dialog result compared through a throwaway flag. I want clear, accurate names and plainer expressions throughout, so the signature, timeout and navigation logic can be reviewed safely. The survey's behaviour must stay exactly the same.

The survey screen works, but it is tiring to read. Signature handling splits the selection into `array`, then uses `text` for the data URL, `text2` for the attachment key and `text3` for the PNG path. Within a few lines a reader has to keep checking which is which. The timer tick does the same with `flag` and `num`. The kiosk margin uses `num`, the delete-media script is built up in `text`, and the navigation address sits in `text` with its query in `str`. I plan to rename each of these after what it holds: `fields`, `dataUrl`, `attachmentKey`, `signatureFile`, `checkTimeouts`, `elapsedSeconds`, `headerHeight`, `script`, `url` and `partialQuery`. The attachment loop variable becomes `attachment`. The comments next to these lines already explain the meaning, so the new names only need to match them. The comment that says the field values are "built into the text" should say "script" once the variable is renamed.

Two member names are misleading. `ShowSavePartialSurveyDialogAsync` pauses the timer and calls `ShowDialog()`, which is fully synchronous, so the suffix implies something that is not true. It becomes `ShowSavePartialSurveyDialog`. It is subscribed once and unsubscribed in two places, the setup path and `CloseDown`, and all three have to use the new name. If one were missed the build would fail, which is some protection, but the change has to cover every site. The load handler `dg` lives in another part of the class and becomes `webview_LoadCompleted`, which matches the `webview_Navigating` naming already used nearby. I am only renaming it. The existing note that `InitialiseControl` attaches it once per call stays untouched, because changing that wiring is a separate decision.

Some expressions can be written more simply without changing behaviour. `dialogResult.GetValueOrDefault() == flag && dialogResult != null`, with `flag` always true, means the same as `dialogResult == true`. A null result still compares false, so the "only an explicit true saves" rule holds. The one-element `object[]` built only to pass `js` to `InvokeScript("eval", ...)` can be written inline. The `ObjectForScriptingHelper` instance can be assigned directly instead of through a `value` local. None of these changes alter evaluation order or what is passed along.

The same cleanup fits the neighbouring files. `ObjectForScriptingHelper`'s constructor parameter becomes `surveyScreen`. The timeout dialog's `str` becomes `message`. The `ToString()` calls on a string that is already a string (`AbsoluteUri`, `TextBlock.Text`) come out. Base-class parameters named `b` and `obj` get meaningful names. Dropping the `(object[])null` cast on `PopScreen` needs a check first. Its comment says the cast selects an overload, so I need to confirm that `mainwindow.PopScreen` still resolves without ambiguity and lands on the same overload. Otherwise the cast and its comment stay.

The edge cases worth keeping an eye on are the ones the renames pass through. The signature code has to keep the `"_1"` suffix on the key. It has to keep dropping exactly 22 characters before Base64 decoding. When the data is empty it has to delete the file and return only inside the branch where the key exists. Elapsed seconds are still ticks divided by 10,000,000, compared with `>` against each timeout. Auto-submit still takes precedence over the idle prompt.

Because this is meant as a pure rename, the tests should pin down behaviour rather than names. One test should check that a selection like "save_data:..._sig1" writes a PNG and records it under "sig1_1". Another should check that an empty data field removes both the file and the entry. A dialog result of true should save the partial, while false and null should not. A successful build plus a quick run through save-partial, kiosk mode and an idle timeout would confirm that the renamed handlers are still wired.